The protected raise_ helper methods in the runtime client's debugger class all take parameters named value0 and value1. These names say nothing about what the arguments are. Anyone who overrides these virtual methods in a subclass, or reads them in IntelliSense, has to guess what each argument means. The parameters should have names that describe the data they carry: the sender and event args for property changes, the debug state, the breakpoint info, and the runnable name. Behaviour must stay exactly the same.

Each raise_ helper here (raise_PropertyChanged, raise_StateChanged, raise_BreakOccured, raise_EditSource, raise_RunnableStarted, raise_RunnableFinished) takes its arguments as value0 or value1 and passes them straight on to the matching event. raise_PropertyChanged checks for null and then invokes. The others use the null-conditional Invoke. The logic is fine. Only the names are unclear, and because these methods are protected virtual, those names are part of what subclasses see.

I'll rename the parameters to match their meaning. For raise_PropertyChanged I'll use sender and e, the usual .NET event-handler pair. StateChanged gets state. BreakOccured and EditSource both take a BreakPointInfo, so both get info. The two runnable events take a String that is probably the runnable's name, so runnable fits. I'm leaving the method bodies as they are apart from the renamed identifiers. I'm also keeping the existing null check in raise_PropertyChanged rather than switching it to ?.Invoke, so this stays a pure rename.

Renaming a parameter does not change the signature for overriding, so subclass overrides still compile. Callers that use named arguments such as value0: would break, though, so I need to search the project for named-argument calls to these methods. Overrides that kept the old names will still build, but the compiler may warn that parameter names don't match the base, so those are worth checking too. No runtime behaviour changes. A test that raises each event and checks that the subscriber gets the same argument object would be enough to confirm the forwarding still works.